The engine method that applies a speed boost in km/h is spelled "ApplySpeedBostKPH", a misspelling of "Boost". Callers have to type the typo, and searches for "Boost" miss it. The method should be correctly spelled everywhere it is declared, overridden and called, with no change in behavior.

Engine declares a virtual ApplySpeedBostKPH that converts km/h with KPH_TO_UNITS_PER_SECOND and forwards to ApplySpeedBoost. CarEngine overrides it and then checks IsNitroOn. The misspelling is harmless at runtime, but it sits beside the correctly spelled ApplySpeedBoost and makes the API look inconsistent. I'll rename it to ApplySpeedBoostKPH and not keep an alias, because a deprecated shim would just keep the typo alive.

The rename has to happen in the base declaration and the override together. If only one changes, the override no longer matches a virtual member and compilation fails, so the compiler will catch any place I miss. The call sites are the collision handling in BaseCar, which boosts the other car's CarEngine, and the collidable boost path in PlayerCar. I should also grep for any other references, such as reflection, SendMessage strings or inspector-bound events that name the old string. Those would fail silently. Behavior is unchanged, so a successful build plus the existing boost behavior is the check that matters.